The scholar NPC's interaction script has no automated coverage, so breakage goes unnoticed. The script has him talk, write a note into the player's notebook, open a book, and ask a question whose chosen answer is stored in a variable of the same name. We want a test that walks the hero to him, plays through the whole sequence with keyboard input, and confirms the note is recorded and the answer lands in the variable.

The test suite already drives the game through UnityLoop key presses and waits with runUntil. The shop tests work this way, for example pressing X once and then waiting until the shop window closes and the stage leaves its script. The scholar stands near x=20. His script uses MovieTextWnd for speech, adds a note, shows bookWnd, and then opens quizWnd, which writes the index of the selected answer into the variable "學者的問題". My plan is to place the hero at 17.5, hold RightArrow until pos.x passes 18, and press UpArrow to interact. Then I press Z through the dialogue until bookWnd shows. The number of dialogue pages may vary, so I bound the loop at five presses and do not hard-code a count.

NoteWnd keeps its noteTree private. I read it through reflection and assert that vTagMission contains exactly one entry, since adding a public accessor only for a test seems wrong. Next I press Z with a few frames between presses until quizWnd appears. I press DownArrow once and then Z to pick the right-hand option, and assert that ScriptVM.shareVT holds 2. That pins down that the options are numbered from 1, so the second choice is 2. The test also waits for quizWnd to close, which checks that the quiz returns control to the script.